When pads 1 and 3 join a legs race as an ordinary two-player game, the race breaks. Progress is tracked by the pad number, not by the leg's position in the race, so pad 3's checkpoints and laps land in the wrong slot. The results screen also names the wrong player as winner. A game with pads 1 and 3 should race and announce its winner exactly as pads 1 and 2 would.

Today LegsRacingManager.PlayerTriggeredCheckPoint indexes _PlayersNextCheckpoint and _PlayerLaps directly by player.PlayerID, and a comment says IDs must run 0 to _Players.Length-1. With pads 1 and 3 joined there are two seats, but the second leg carries PlayerID 2, so it overruns the two-entry arrays. ShowWinningPlayer has a matching problem: it prints the winning seat index plus one, which reads "Player 2" rather than "Player 3". I will key the arrays on the leg's seat, meaning its index in _Players. I prefer that to renumbering PlayerIDs, because PlayerID still has to pick the pad's input axes and the label on the marker. On the results side I will map the winning seat back to a pad through MultiPlayerStaticData.GetNthPlayerID. LegsPlayerConfig.SwapPlayers should probably stop treating index 0 as the holder of an unheld ID, since that would steal seat 0's ID.

The test should seat pads 1 and 3 and check that the legs carry PlayerIDs 0 and 2. It should confirm that Horizontal steers the first leg and P3Horizontal steers the second. Then it should drive both legs through checkpoints and check the lap and position labels. Finally it should assert that the results screen reads "Player 3 Wins" when the second leg finishes first.